The camera controller's names for its axes don't match what they hold. The public accessor CamZ returns the camera's local Y, which is its height. A field called cameraPosZ stores that height. moveY and magY track the world Z axis that the north/south movement runs along. The doc comment has to explain the mismatch, and NodeManager's comment repeats it. Anyone reading or extending the gliding code can easily mix up height and ground depth. Please make every name say the axis it really holds, including the public accessor, without changing how the camera moves.

Right now the controller moves the camera on the ground plane and keeps its height fixed. Start copies CamZ into cameraPosZ, but CamZ reads cam.transform.localPosition.y, so that "Z" value is really the height. DoMove reads the current and next node positions. It puts startPos.x into moveX and startPos.z into moveY, and the extents go into magX and magY. Each frame it writes new Vector3(moveX, cameraPosZ, moveY). So the names are crossed: the height is called Z, and the world Z is called Y. The North and South cases in the direction switch change moveY, which means they are really moving along world Z.

The cause looks like a 2D habit, where "up the screen" is Y, carried into a 3D scene where the ground is X/Z and Y is height. The code works. It is only harder to read. The doc comment on CamZ exists just to warn about the swap, and the comment in DoMove has to point out that world z feeds moveY. Comments like that are a sign the names should change.

One option the code suggests is to keep the names and add more comments. I'd rather rename, because that removes the need for the warnings altogether. Another option is to store the moving position as a single Vector3 and drop moveX and the Y field entirely. That is a bigger rewrite of DoMove, StopCamera and the diagonal coroutine, and I want no change in behaviour here. So I'll rename instead: cameraPosZ becomes cameraPosY, moveY becomes moveZ, magY becomes magZ, and the public CamZ becomes CamY. I'll trim the comments that explained the old swap, and keep the note that the height stays fixed while gliding. The "vertical direction wins" comment still reads correctly, since north/south is the vertical direction on the map.

I have to be careful with every place these fields appear. That includes both position writes in DoMove, the snap to endPos in the StopCamera branch, the four sign checks that pick a diagonal for MoveSquareDiagonal, and the North/South arms of the switch. If I miss one of the two writes, or rename only one side of a comparison, the axes could swap at runtime. These are private fields without a serialization attribute, so the rename probably won't lose any inspector values, but I'll check that. MoveImmediately still moves this transform and uses a hard-coded height. I'm only updating its comment, so it refers to cameraPosY.

CamZ is public, so its callers must change too. NodeManager sets the controller's local position using CamZ as the y value. It needs to use CamY, and its comment should say CamY as well. I'll search the project for other uses of CamZ before I finish. A compile error will catch any that remain, which is a good reason to rename the property rather than add an alias.

A test should confirm that nothing behaves differently. Place a current node and a next node that differ in x, in z, and in both. Run DoMove until the move finishes, then check two things: the camera ends at the target node's x and z, and its local y equals the height read at Start during the whole move. The test should also confirm that a move with only a z difference sets the direction to North or South by sign, and that each diagonal case picks the right pair of directions. Finally, NodeManager's initial placement should keep the camera's own height and take x and z from the node.